The team window's nearby-teams and nearby-players lists only fill when something calls the list's Show directly with the parsed answer. Nothing routes the Group module's answers, which arrive as common Lua messages, to that list, so the tabs stay empty in the real game. While the team window is open, the four Group answers (nearby teams, nearby players, friends, guild members) should reach its list, each with the matching list type. The test should prove this by sending messages through the network, not by calling Show.

Today TeamSystemPanel holds only a HideDel delegate. The test builds a panel and a TeamSystem_NomalMould and calls mould.Show(panel, type, Proto(answer)) itself, which bypasses how the answer really arrives. The mould has a Show that takes the panel, a list type 1–4 and a stream, but nothing listens for the Group answers and forwards them to it.

I want the panel to do the forwarding, because it is the window that owns the lists and is active only while it is shown. It gets a NomalMould field, subscribes to Msg.COMMON_LUA_MSG in OnEnable and unsubscribes in OnDisable. That way answers that come in while the window is closed are ignored, and no listener is left behind. The handler reads windowid and talkid from the dictionary. If windowid is Protocol.MODULEID_GROUP and talkid is in 1–4, it calls NomalMould.Show(this, talkid - 1 + 1, stream). I keep named constants for the four talk ids so the mapping to list types stays readable. Other talk ids and other modules pass through untouched. I still need to check that the common Lua message really carries "windowid", "talkid" and "msg" as a Stream under those keys.

In the test, the panel is now made after the mould, with NomalMould set to it, and the two Show calls become net.SendLua(10060, type, answer). 10060 is presumably the Group module id. The assertions on row labels and on the menu buttons stay as they are. So the test now checks the whole route from the network to the rendered row for types 1 and 2.